The shared processing attribute enums have been renamed. The old names in the AffectedImageParts, FunctionPropertyCategories and GraphicLayerUsage enums (PixelData, Metadata, Dimensions, Input, Output, SecondaryInput, Annotations and the like) no longer match what the framework provides. The scale bar function still uses the old names, so it will not build against the updated enums. It should declare the same behaviour under the current names: it touches pixels and image metadata, works on one primary input image, and draws into the annotation layer.

The scale bar function declares through its ImageProcessingAttribute that it affects pixel data and metadata. Its Input property is tagged with the Input property category. At run time it casts Input to ImageDocument, and if that is not null it calls EnsureLayer with GraphicLayerUsage.Annotations on the document's metadata layers. The framework's enums are being renamed across the processing functions. The other functions use Pixels, ImageMetadata and ImageBounds for affected parts, PrimaryInputImage, PrimaryOutputImage and InputImage for property categories, and Parameter in place of the EDF category. The annotation layer usage becomes the singular Annotation. This file has to follow or it will not compile.

The change is a rename only. PixelData maps to Pixels, Metadata to ImageMetadata, Input to PrimaryInputImage, and Annotations to Annotation. The flag combination, the in-place and multi-block settings and the drawing logic all stay the same. I keep the mapping one-to-one and do not rethink which parts the function affects. Input is the only image property, and its setter writes the same image into output slot 0, so PrimaryInputImage fits. No output category needs adding. Other files using the old names probably need the same renames, which is worth a search. A test should confirm that the function still runs in place and adds the scale bar to the annotation layer, and that the attribute still reports both pixels and metadata as affected.